Clicking just off a line on the volume control, for example a few pixels below a flat segment, does not reliably add a control point. The control should treat any click within about 7 pixels of a segment as a hit, the same band the comments describe. The new point should then drag, delete and fire its events as usual, while end points stay put. Separately, designer code and the track controls refer to direction names that the enum lacks: VERTICAL, DownRightDirection and UpRightDirection. Those names should be accepted as equivalents of the existing values.

Today PointOverControlLines takes the paths from GetControlPointLines and calls path.Widen(pen) on each one with a 14-pixel pen. It then asks path.IsVisible(location) whether the click falls inside the widened shape. Widen rewrites the path in place and is the step GDI+ can fail on, surfacing as OutOfMemoryException. When that happens the catch treats the segment as not hit, so a click near the line is silently ignored. The intended meaning is simply "is this point within the pen's stroke of the segment". Graphics paths answer that directly with IsOutlineVisible(location, pen), which leaves the path untouched. I'll use that call, keep the try/catch and scan loop as they are, and reword the comments here and in AddNewControlPoint so they no longer speak of widening.

For the direction names, I add enum members that alias the existing values. VERTICAL and DownRightDirection map to Vertical, since an end point moves only vertically. UpRightDirection maps to Both, since an inner point moves both ways. Aliases keep the numeric values unchanged, so anything stored or compared keeps working. The other code that uses these names still needs a look to confirm this mapping matches what it expects.

A test should build a flat two-point line at volume 50 and click 4 pixels below it at x 100. That click should produce three points. A drag to y 24 should give a point at Time 50 and Volume 76. Delete should remove that point and leave the selection on an end point. A second Delete should leave the count at two. The events should arrive in the order added, moved, deleted.